The "does the new label still fit on the sheet" check that runs when a label tab is added is hard to read and easy to get wrong. The same few generic locals stand for different things at different points: sheet number, top margin, label width, label height. So it is hard to confirm the check subtracts the right margins and label dimension for each cut-mark direction. The sheet-margin accessor also uses unnamed parameters. I want this code to say plainly which values are used, with exactly the same warning behaviour as now.

Today the check calls `GetLabeCutData` and branches on `nCutH`. When it is 0, it reads the sheet width (the second out of `GetSheetSize`), subtracts the left and right margins, then subtracts the label width times `tab.Items.Count`. Otherwise it reads the sheet height (the third out), subtracts the top and bottom margins, then subtracts the label height times the count. Either way, a negative result shows "ラベルがシートからはみ出します。". The arithmetic looks right, but only after tracing positions. `nX` is first the sheet number, then the top margin, then the label width. `nY` and `nMargin` are reused in the same way, and `nXm` briefly holds a label width. The margin order, top, left, right, bottom, appears only in comments inside `GetSheetMarginSize`, whose parameters are `w1` to `w4`.

I will declare one local per meaning: `nTop`, `nLeft`, `nRight`, `nBottom`, `nLabelW`, `nLabelH`. Outputs I don't need go to `_` discards. That is clearer than keeping a single scratch variable for them, and it makes the unused sheet number explicit. The zero initialisers can go, because every value is assigned through an out argument before it is read. I am not tempted to merge the two branches into one helper. They differ in which sheet dimension, which margin pair and which label dimension they use, so named locals already make the difference plain. The margin accessor and its setter get top/left/right/bottom parameter names, and I should probably align callers such as the sheet property panel and the outline drawing code. The outline code's `GetSheetSize` call has misleading out names too.

The main risk is swapping an argument while renaming. A test should fix the current results: with the default 7 mm margins, adding labels until they exceed the sheet width (when `nCutH` is 0) or the height (otherwise) must warn at the same count as before. An exact fit, where the remainder is 0, must still not warn.